The networking layer's public names are unreadable single Hangul glyphs: the namespace, the message interface and its type-getter, the serializer and its two methods, and the room delegates. Anyone writing or reading code against it, including the test peer that plays the other Play Games participant, can't tell what a call does. I want descriptive names for this whole surface across game code and tests, with wire behaviour left unchanged.

The test peer in this file talks to the game over loopback UDP. It wraps serialized messages in base64 "MSG" datagrams, decodes incoming ones into a list, and lets a test wait for a message of a given type. Today every networking reference in it is an opaque glyph. The namespace is 쳏 and the message interface is 쳇. The serializer is 쳖, and both its serialize and deserialize overloads are also called 쳏, told apart only by their arguments. That makes the peer, and the code it drives, hard to follow. The problem is naming only. The serializer already writes a view byte, then the type byte, then the struct bytes, and that layout should stay exactly as it is.

I'm renaming the shared surface rather than adding aliases or wrappers, because one consistent vocabulary is clearer than two. The namespace becomes Network, the interface becomes IMessage with GetMessageType(), and the serializer becomes MessageSerializer with separate Serialize and Deserialize methods instead of a shared overloaded name. The delegates get role names too, such as MessageHandler. In the Google Play service I'll also rename the msgType parameter and local to view, since the value is the view byte, with 0xFF meaning a room-wide message.

Every user has to move together: RtmView, RtmPlayerSync, NetworkUtils, the Play Games service, and the tests, including ServicesTests' fully qualified namespace reference. RtmPlayerSync should compare against TransformMessage.MessageType instead of the bare 3; that constant still needs confirming. The serializer round-trip test should keep pinning the type byte at position 1, the view coming back, and an unknown type deserializing to null.